In CoreVersion, the loop that picks the newest core hub version uses opaque local names: others, ot, otag and ov. That makes it hard to see which value is the repository, which is the tag, and which is the variant parsed from the tag. Rename them so the code reads plainly. The behaviour must stay exactly as it is.

CoreVersion walks Refs and splits each entry with ComposeRetag.Split into a repository and a tag. It skips entries whose normalized repository is not "calvebex/garsania-core-hub". On Linux it then filters with UpdatePackageLinux.Usable. Otherwise it drops tags whose variant is non-empty and differs from the requested one. It keeps the highest GsVersion parsed from the tag and ignores tags that do not parse. The names others, ot, otag and ov give no hint of this. "ov" in particular reads like "other version" when it actually holds the variant. I want imageRef, repo, tag and tagVariant, which match what Split and VariantOf return.

This is a pure rename inside the method, so every use of each local has to be updated consistently: the Split out-parameters, the Usable call, the VariantOf result and the FromTag argument. No names leak outside the loop. The same kind of cleanup, such as pproxyUrl and longItemItem, is happening in sibling files. Existing tests of CoreVersion should still pass unchanged: a foreign repo is skipped, a mismatched Windows variant is rejected, a tag with no variant is accepted, unparsable tags are ignored, and the result is null when nothing qualifies.